The news mixer has three faults. When the finished mix replaces the source file, a failure to delete or move the file is not reported through the mixer's normal error reporting. An error left over from a previous run can still show up on the next `Run()`. The background bed sometimes never gets mixed in after the opener has finished playing. All three should be fixed so the process reports errors reliably and the mix is complete.

Right now, when the temp file is swapped over the source, `File.Delete(_sourcefilename)` runs and then `File.Move(tempfilename, _sourcefilename)`, with nothing around them. The file may be locked or the move may fail. Because this happens on the worker thread started by `Run()`, the exception is probably not surfaced through the mixer's own error reporting. Nothing sets `_exceptionduringprocess` for it, so a caller that inspects that field would not see it. I'll wrap both calls and store the exception in `_exceptionduringprocess`, which is the channel the class already uses for failures. To keep that field meaningful, `Run()` has to clear it before starting the thread, or a previous run's error would leak into this one. If the delete succeeds and the move fails, the source is gone and the temp file remains. I'm not handling that here, only reporting it.

The background trigger checks that the opener is not playing and also not `BASS_ACTIVE_STOPPED`. Once the opener reaches its end, though, it reports stopped, so the background is probably never started in that case. What I really want to know is whether the opener channel exists at all, so I'll replace the stopped check with `BassHandlr != 0`. Tests should cover an opener that plays to its end followed by the background starting, a locked source file producing a stored exception, and a second `Run()` starting with no stale error.